Copying a PointArray loses the DorleviaValidateZoneForAscending setting. A copy always comes back with the default, even though the name, direction and other Dorlevia values carry over. Copies and clipped results should keep this flag from their source, so zones behave the same after duplication.

The property-copy routine in PointArray copies DorleviaCharReach, DorleviaCharAngle and DorleviaQuickSetResistiveAngle from the source. It never touches DorleviaValidateZoneForAscending, so that value falls back to whatever the new instance starts with. ClipIntersection has a comment saying this outright: its result gets the name, direction and Dorlevia values through CopyNoPoints, but not the validate flag. The fix is one assignment next to the other Dorlevia fields in that routine. I'll put it there rather than patching ClipIntersection alone, so that Copy, CopyNoPoints and anything else that probably goes through it all pick up the flag. Then the caveat in the ClipIntersection comment can be dropped.

For the test, I'll extend the existing copy test. It already sets the name, DorleviaCharReach and reverse direction on the zone before copying. I'll set DorleviaValidateZoneForAscending to false there and assert the copy reports false. That is presumably not the default, so the check only passes if the value is really copied.